If a gun is switched off and then back on before its next shot is due, it ends up running two fire chains and shoots at double its rate. Toggling a cannon should never change its rate of fire: it should keep firing one volley at a time.

Today Cannon.triggerOn sets isTriggerOn and always calls Invoke("Fire", startDelay). Its comment even warns that each call starts its own Fire chain. triggerOff probably only clears the flag and leaves a Fire still pending. If the trigger comes back on before that Fire runs, the old Fire sees the flag set and carries on its chain, and the new Invoke starts a second one. CannonSecondryEmo has the same pattern in both of its triggerOn overloads. I could cancel the pending Fire in triggerOff, but that would reset the timing. Instead triggerOn starts a chain only when !IsInvoking("Fire"), so a pending Fire, even one left by triggerOff, stays the single chain.

The test turns the player's cannon off and on, runs two seconds, and counts active PlayerBullet clones less than 140 above the gun. Shots move 10 a frame, so those are from the last 14 frames and should be exactly one volley of two. In the secondary-cannon level test, calling triggerOn twice should leave a single SecondryEmo shot under SecondaryCannon1, so Contains becomes Single.